In the main scene the camera stays at the same height all the way down the walkway, so the view at the far end, around z 60, sits too low. The camera should rise there, while the rest of the walk stays framed as it is.

The scene setup in Scenes builds one Room for the CameraController. It has three camera positions at z 0, 30 and 60, all at height 2 and all with a yaw of 270. Its two areas span 0–30 and 30–60. The controller probably picks the area the player is in and blends between that area's two end positions. If so, the height never changes along the walk. The simplest fix is to raise only the last key, from y 2 to y 4. The camera should then climb gradually through the second area, and the first area keeps its current framing. I could add a fourth position and area, or tilt the rotations instead, but both add structure the Room doesn't need for this.

The player is clamped to 0–60, so the camera's end position is reached exactly at the clamp. The intro holds the camera at (0, 5, -10) for its first 14 seconds. That is probably set elsewhere, and I still need to check that the room keys don't override it during the intro. I also need to confirm how CameraController interpolates. A test should check that the camera sits at height 4 with the player at z 60, that it is still at height 2 at z 30, and that it is unchanged near z 0.